The ID-exists checks, such as the one for trucks, throw when any stored entry has a null ObjectID. One half-initialised entry in a collection breaks every later existence check. A stored entry with a null ObjectID should simply count as not matching, and the lookup should still return an answer.

Today TruckIDExists walks m_obj.Truck and skips null entries. It then calls ent.ObjectID.Equals(id) directly, so an entry whose ObjectID is null raises a null-reference exception. The doc comment even states this as a precondition. The same pattern sits in many sibling checks: element loads, POIs, reinforcement items, SS connection items, diaphragm types, bearings, lanes, girder ranges, load combinations, prestress items and others. All of them need the same guard, and their comments need to say "never matches" in place of "throws".

I could switch to the static string.Equals(a, b). But with a null id that form treats a null stored ID as a match, which is not what I want. An explicit null check before the instance Equals keeps the comparison exact and ordinal as before, and a null stored ID is never a hit. What happens when the argument's own id is null is a separate question that I leave alone here. A test should put a null-ObjectID entry ahead of a matching entry and confirm the result is true with no exception. It should also check that a collection holding only null-ID entries returns false.